When saving in the code list editor, a database error partway through (a duplicate code, for example) currently escapes the Save button handler unhandled, so the user gets no clear message. It also leaves the grid wrongly out of step with what was actually written. Saving a new row with nothing filled in can also fail.

Save errors should appear as a normal warning message with the error text. Rows that did save should count as saved. Rows that did not save should stay pending so the user can fix them and retry. Empty new rows should not break the save.

Today the cmdSave handler calls SaveList inline with no error handling, so any exception from ExecuteNonQuery goes straight out of the click event. Inside SaveList, each changed row builds a column list. For added rows it skips AutoIncrement columns and DBNull values. If every value is null, the list is empty and the generated INSERT has an empty column list, which probably fails. AcceptChanges is called on the whole table only after the loop, so an exception midway leaves every row still marked changed. That includes rows already written, and retrying would insert or update them a second time.

I'll wrap the click body in Try/Catch and show ex.Message with an Exclamation style, using the form Text as the caption. That keeps SaveList's Boolean contract as it is. I'll skip rows whose column list is empty and call AcceptChanges per row right after its command succeeds, so a failure leaves only the remaining rows pending. Deleted rows are probably handled by a separate branch; I still need to check that row.AcceptChanges behaves correctly for them. A test should force a failure on the second of several added rows. It should then check that the first row is Unchanged, the failing row is still Added, and a message appears with no crash. It should also check that saving a blank new row does not attempt an INSERT.